Two bugs to fix. Asking for a PACKET_LOCK_ERSC operation currently builds the unlock message, so the device gets unlocked when it should be locked. Separately, the session ID helpers can hand the same ID to two concurrent callers, which breaks request/response matching.

In the message builder, the PACKET_LOCK_ERSC branch returns MSG_UnlockERSC.ToArray(), so every lock request sends the unlock payload. It probably comes from copying the unlock branch. The fix is to return MSG_LockERSC instead. Whether that field exists and holds the right bytes still needs a look.

GetSessionIDAsync and GetTagsSessionIDAsync increment their counter inside the semaphore, release it, and then read the static field again. Another caller can increment in between, so both callers return the later value and one ID is never used. I capture the result of the increment while the lock is held and return that local. This keeps the async semaphore pattern the rest of the code uses, rather than switching to Interlocked; Interlocked.Increment would not work directly on a ushort anyway. Tests should check that the lock operation produces the lock bytes, and that many parallel calls return all distinct IDs.